The loopback tests never cover E40 process job listing through the GEM300 job manager. Nothing checks that a tool holding no process jobs gets back an empty list rather than an error, a hang or a null. That case should be pinned down so regressions surface.

The loopback test class already covers refused requests and S10 terminal messages. Both go through the server's MessageProvider and through the client connection. The process job manager reached by loopback.Client.GetProcessJobManager() has no test. The simplest case is a tool with no process jobs. To model it, I register a ToolToJobManagerMessage handler on the server. The handler replies with a JobManagerToToolMessage whose Message is an XML Reply with AckCode="0" and no job entries. Then I call GetAllJobsAsync and assert that jobs.Jobs is empty.

The call needs a CancellationTokenSource built from LoopbackFixture.Timeout, and it runs inside LoopbackFixture.Within, like the other tests. That way a missing reply fails quickly instead of hanging the run. The test pins down two things. A reply with no job elements must parse to an empty collection, not null, so Assert.Empty itself does not fail. And AckCode 0 must count as success, not as a refusal.